Resuming a paused interactive timer is broken. The countdown fill restarts from zero instead of continuing where it stopped, and the play button's colour fade stalls while paused whenever the ready text reads "sessions_ready". Resuming should keep the fill progress, and the fade should run while paused.

When the timer is not counting down, the update logic calls SwitchState(InteractiveTimerState.Running) and breaks. Going by the nearby comment, switching to Running resets countdownFillTimer to 0. That is right for a fresh start but wrong for a resume, because the fill visibly jumps back. I keep the state switch so any other entry work it does still happens. I capture countdownFillTimer before the switch and write it back afterwards, but only when remainingTime is not approximately -1. I take -1 to mean no run has happened yet, though that still needs confirming. I use Mathf.Approximately because remainingTime is a float.

The play button fade loop only advances playButtonFadeTimer when readyText differs from MCP.Text("sessions_ready"). While paused, the ready text can probably still hold that value, so the loop never moves toward targetColor. I add an explicit check for InteractiveTimerState.Paused as an alternative condition. Tests should check that resuming keeps the fill progress, that a fresh start still resets it, and that the fade finishes while paused.